Several local variables and parameters in the Android views have misleading or meaningless names. In TimeActivity the team-name TextView is just "Txt", and the interstitial callback's boolean is "p0". Elsewhere, button names are swapped against the ids they look up. Rename these so the code reads correctly, with no change in behaviour.

In this activity, OnCreate parses the "Pn" extra and then looks up the txtTimeName TextView. It stores that view in a local called Txt and sets its text to TimeItem. The name says nothing about what the view holds, so I'll call it txtTimeName after its resource id. OnInterstitialLoaded takes a bool named p0. This callback probably comes from the ad SDK's interstitial listener, and there the flag says whether the ad was precached. I'll name it isPrecache. The other activity that implements the same callback should use that name too, so the two implementations match.

This is a rename only. A C# parameter name doesn't affect interface implementation, so nothing breaks unless some caller uses named arguments, and that's worth a quick check. The same cleanup fixes a fragment where btnNext is bound to btnAnterior and btnPrevious to btnProximo, and renames a capitalised local, Time. No tests are needed beyond confirming that the project builds and the screens behave as before.